When I scan a thin asteroid field, the scan window lists an amount of dense ore, but the sector map the game builds for that field doesn't match it. The scan seems to fill the sector as if it were a different field type, so what the player is told and what they can actually mine disagree. A thin asteroid field should produce a sector whose dense ore matches what the scan reports. This needs an automated test so the mismatch can't return.

In the scan handling of the game screen, the thin-asteroid branch fills the scan window's resource list and then calls Map.RandomMapCreation_DünnesDeuteriumFeld() before Scannfenster.LoadMap(). The generator is the wrong one. The reported values, such as SysCrea_ErzDicht, probably come from the asteroid setup, but the tiles come from a deuterium layout. The fix is to call RandomMapCreation_DünnesAsteroidenFeld() in that branch. I'm changing only the call and leaving the rest of the branch alone: it already works out the reported amounts, and the real bug is that it builds the wrong map.

For the test I fly one sector south to (25, 130), which the test asserts, speed things up with Zeitraffer, and click scan. Then I wait until the sector map file is written. The reported amount lives in a private field chain, Game1.ScManager → ScreenManager.ScGame → ScreenGame.Map, so I reach it by reflection with NonPublic|Instance and read SysCrea_ErzDicht inside ImSpiel so it runs on the game thread. I assert the amount is positive, so a field with no dense ore can't pass trivially. Then it must equal the number of lines after the first four in the map file that read "5", which I take to be the dense-ore tile code. The reflection depends on those field names staying stable, and that cost seems acceptable for a regression test.